Several registration and data-access routines fail or give incomplete results. The duplicate-insurance-card lookup errors out. Saving a lab or imaging order can be rejected by the database. A second order-save path sends values with mismatched types. The ticket-number and case-number searches are missing fields that the screens need: the co-payment exemption date and the admission flag. When a save fails with a database error, the transaction is left open. Shared data-access code has also moved to the DataAccess namespace. These paths must work reliably, and a failed save must leave no half-written state.

In the duplicate-card branch (pTrung), the outer query reads COALESCE(BH.songay, 0). BH is a derived table built from the card table, and its select list is mabn, A.mathe, A.ngaybd, A.ngaykt and A.ngaycuoi only. PostgreSQL rejects the reference to a column that the subquery never exposes, so the whole lookup fails. The smallest fix is to project A.songay inside the subquery. That keeps the outer select, the COALESCE default and the grouping on mathe unchanged. Dropping songay from the result is not an option, because the caller probably shows it.

The first insert into tbl_c_chidinhcls lists "maba" twice: once after mathe and again at the end after bant. The second value is benhnhan.Maba, while the first is cls["maba"]. PostgreSQL does not accept the same column twice in one INSERT, so that path never saves. I will remove the trailing maba from all three arrays together: the field name, its Varchar type and its value. I could instead drop the earlier one, but cls["maba"] sits in its natural position next to mathe and manv, like the other per-order values. After the edit the field, type and value lists each have 32 entries. A test should save one order through this path and check that exactly one row is written, with maba taken from cls.

The second insert, the one ending in "mayhct", "tenyhct", "bant", "bhyt", has a type array that does not line up with its field list. After the leading run of types, the old array carries Varchar in the two slots where the other insert uses Numeric, probably tile and giabhdm. The array also appears to be two entries shorter than the fields it describes. I will rebuild the tail so each slot matches its column. That means Numeric for those two, Timestamp at the time column, and Numeric for bant and bhyt. I still need to count the full field list and the value array for that call against the new types one by one. A test should insert through this path and read back tile and giabhdm as numbers.

The two search queries also need more columns. The ticket-number search (PS.makb) gains PS.ngaymienct, and the case-number search gains PS.dain. PS is already joined in both, so no new join is needed. The DISTINCT stays as it is. Adding a column to a DISTINCT select can in principle produce extra rows. Both values belong to the same registration row, so I expect no duplicates, but the search results are worth checking for that.

In the save routine whose catch block handles NpgsqlException, the exception is rethrown and the transaction is never rolled back. That leaves the connection in an aborted transaction, which probably breaks the next command on the shared connection. I will call trans.Rollback() before rethrowing. Rollback itself can throw if the connection is already gone. In that case the new exception would replace the original one, so I need to decide whether that matters here. A test should force a constraint error and then confirm that the next query on the same connection succeeds.

Other files in this work replace HosReg.DataAccess with a DataAccess namespace. This file needs a using DataAccess directive so that it keeps resolving the helpers it depends on. The other callers of those helpers need the same check.